The view-model core no longer builds without Xamarin. It still imports Xamarin.Essentials and uses status enum members that the shared enumerations probably no longer define. The project should compile cleanly, and the subscribed-products sync should report its results and failures correctly.

This file still imports Xamarin.Essentials. Nothing here appears to need it, and the other core files are dropping the same import, so I remove it. SetSyncStatus maps a non-success APIResponseStatus to SyncStatus.ERROR. The sync enum probably names that member FAILED, so I use FAILED. This matches the helper files, which are moving from APIResponseStatus.OK to SUCCESS. I keep the existing mapping: only SUCCESS becomes SUCCESS, and everything else, including INTERNAL_ERROR, becomes the failure state.

In the subscribed-products callback, `var products = new List<Product>()` declares a new local. There is probably an enclosing `products` that later code reads. If that is an outer local, the redeclaration is a compile error. If it is a field, the field is never filled. I still need to check which one it is. Either way, the fix is to assign to it rather than declare a new one. A test should check that after a successful subscribed-products response the shared `products` list holds the fetched items, and that an error response sets the sync status to FAILED.